Bilinear resampling refuses any output grid that is coarser than the source raster. This blocks the case the resampler exists for: putting a 1 m DSM onto the 2 m analysis grid. Today that request fails with a "coarser grid" error, so callers have to fall back to area averaging, which damps small features like sheds. Bilinear resampling should accept up to a 2:1 source-to-output ratio, keep rejecting anything coarser, and have a test that shows a 1 m raster landing correctly on a 2 m grid.

Right now `Resample.BilinearAsync` converts the requested world bounds to pixel coordinates with `WorldToPixel`. It works out source pixels per output pixel in each axis and throws `NotSupportedException` as soon as either ratio goes above 1.0. A 1 m DSM read over an 8 m extent into 4 columns gives a ratio of 2, so it is rejected. The class doc says bilinear is preferred because it keeps the DSM's 1 m structure on the 2 m grid, and the guard contradicts that. The reasoning given in the comments, that 2:1 aliases every other pixel, is wrong. At 2:1 every output centre falls halfway between two source pixel centres, so the two bilinear taps cover every source pixel exactly once. Pixels only start getting skipped above 2:1.

I'll raise the threshold to 2.0 and leave the exception type and message alone. I'll also correct both the summary doc and the inline comment so they explain the real limit. `AreaAverage` stays the route for anything coarser. I considered removing the guard entirely. I'm not doing that, because past 2:1 bilinear really does drop data, and failing loudly is better than quietly undersampling. The comparison is strict, so exactly 2.0 passes. Floating-point noise from the geotransform could push a nominal 2:1 request slightly over, so I should check that `WorldToPixel` gives exact values for clean transforms.

The test builds a small 8×8 float32 TIFF by hand, with 1 m pixels and an origin at (0, 8), where each pixel holds its column index. It resamples the 8 m square to 4×4 and asserts that one row reads 0.5, 2.5, 4.5, 6.5. That pins both acceptance of the 2:1 ratio and the half-pixel centre alignment. An off-by-half error would show up as whole numbers instead.